When a linked value is larger than a general register, is a multiple of 4 bytes, and sits partly in a register and partly in memory, the compiler reserves an SSE temporary for it. Such a split value cannot be moved through an SSE register. The emitted code then contains an invalid memory-to-memory move such as "mov dword[...], dword[...]". The compiler should emit valid code for these values.

At the point where I choose the temporary register type for linked values, the code looks only at the size. Any value whose size is a multiple of 4 and larger than Arch.RegSize gets TmpRegAllocType.SSE, and everything else gets General. That choice assumes the value is one contiguous block that can be loaded into an SSE register and stored back. A value that is multi-positioned does not meet that assumption. The node may report IsMultiPos(), or its x86LinkedNodeData position may be an x86MultiPosition, for example one half in a register and the other half in memory. Such a value has to be copied piece by piece. With no general temporary reserved, the memory-to-memory pieces end up as a direct mov between two memory operands.

I will keep the size rule and also require that neither the node nor its linked-data position is multi-position before choosing SSE. Otherwise the choice falls back to General. The existing OR-ing into LinkedAlloc still combines the kinds needed when several linked values differ. I also want a regression test. It will use a program whose long argument passes through conditional expressions, which should create such a split. The test asserts that the output has no "mov dword[...], dword[" pattern.